The Cash In Hand summary leaves out the From date. A range of 1 Apr to 5 Apr lists only 2 to 5 Apr, and choosing the same day for From and To gives no rows at all. Every date in the range, both ends included, should get a row.

CashInHandSummary sets j to the day count between dtpFrom and dtpTo and puts dtpOpDate1 on the From date. Its loop runs i from 0 to j - 1 and moves dtpOpDate1 forward one day before each call to CashInHand. So the first date computed is the day after From. The range still ends at To, but it yields only j rows. When To equals From, j is 0 and the loop never runs. I want to call CashInHand first and advance the date afterwards, with the loop running from 0 to j. That gives j + 1 rows, starting at From and ending at To.

Keeping the old bound and just stepping the date back one day first would also work, but it is harder to read. If To is before From, j is negative and there are still no rows, which seems reasonable. The comment that describes the old off-by-one has to go. The existing two-row test used From = Today - 2 and must now use Today - 1. I will also add a test with From = To = Today that expects exactly one row with the right closing balance.